In the level-design pause dialog, clicking Quit or Continue again while the dialog is already sliding out restarts the slide and fade from the beginning. It can also switch what happens when the slide ends. A second click during the close should do nothing, so the first choice is the one that holds.

Today both the Quit and Continue branches in PauseDialogLevelDesignMode react to every GUI.Button press. Each press sets closing and returnToGame, plays the click sound, and calls InitialiseEased on xAnimation (0 to 400) and alphaAnimation (1 to 0) over animationDuration. The buttons are still drawn and clickable during the close. A second click therefore resets both animations to their start values and plays the sound again. If the second click lands on the other button, it also overwrites returnToGame, so the action that runs when the animation finishes can differ from the first choice. The closing flag exists but is never checked before the animations are restarted.

The simplest fix is to require !closing on both buttons, which makes the first press win. I put the check after the GUI.Button call so the buttons keep drawing unchanged while the dialog slides out; only the response to a press is suppressed. Hiding or disabling the buttons instead would change how the fading dialog looks. I also update the comment to say the slide-out starts only once. A test should press Continue and then Quit during the animation, and check that returnToGame stays true, the animation does not restart, and only one click sound plays.